The extent service in Eco.Services.Impl no longer builds. It compares cache existence states against member names that the existence-state enum does not offer, such as Exists and New. It also calls Delete directly on a list element, and that call no longer resolves. Other parts of the framework already use the current state names. This code should compile against the current cache API while keeping its behaviour. Extents should still list existing objects, react to the same object changes, and delete the underlying object when an item is removed from the list.

The extent code asks Cache.GetExistenceState at several points. It compares against ExistenceState.Exists when filling an extent from the cached locators, when merging in dirty objects, and when deciding in LocatorAffected whether an object exists. It also excludes ExistenceState.New in the filter that decides whether a locator change should touch the extents. Sibling code now uses Existing, NotCreated and Deleted. One of them even adds an alias to Eco.Cache.ExistenceState. So these references most likely point at members that are gone. I still need to check that the ExistenceState this file resolves to really is the cache enum and not the DataRepresentation one, and add the same alias if the name is ambiguous.

The mapping is mostly mechanical. Exists becomes Existing. For New I use NotCreated, the way the data-reader code treats NotCreated on a dirty object as "newly created". The comment above the filter says it skips new objects and current persistent ones, and the condition should keep meaning exactly that. The other clauses stay as they are: the PersistenceState.Current check on existing objects and the Invalid exclusion. I will not rewrite the condition. Only the enum names change, so the logic that keeps freshly loaded objects out of the extents is untouched.

In InternalRemoveAt, this[index] no longer exposes Delete directly. Probably the element type implements it only through the interface, or the call is ambiguous. Casting to IObject selects the intended Delete without changing what gets deleted. Tests should check these things: a filled extent contains only objects in the Existing state; new dirty objects of the class are merged in once; loading a current persistent object does not fire the extent reaction, while creating or modifying one does; and RemoveAt on an extent deletes the object.